The WireGuard MTU fallback of 1280 is written out as a bare literal in several places: in the config export when no MTU is stored, in form validation when the entered MTU is missing, unparseable or outside 576 to 65535, and in the draft that fills the edit form. Because each copy stands alone, the exported config, the validated profile and the edit form could drift apart if one copy changes. The fallback should be defined once and used everywhere. While touching the import code, the one-letter variable holding the server host should get a clearer name. Behaviour should not change.

Right now the config builder writes `wg.Mtu ?? 1280` when it emits a WireGuard outbound. `Validate` parses `d.Mtu` with invariant culture and `NumberStyles.None`, keeps it only if it falls within 576 to 65535, and otherwise uses 1280. `ProfileDraft` formats `w?.Mtu ?? 1280` to fill the form. The comment above the export line already says that `Validate` uses the same value, which means this agreement depends on someone remembering it. If any copy is edited alone, a profile could round-trip through the form with a different MTU than the export assumes.

I'll add one constant, `ProxyKinds.DefaultMtu`, next to `ProxyKinds.DefaultPort`, since that class already holds per-kind defaults. All three sites will read from it. I'll keep the value at 1280 so exports and validation act exactly as they do today. I'm leaving the 576 and 65535 bounds inline because they describe the valid range, not a default, and only `Validate` checks them. The existing comment still reads correctly, because it describes the value and not the spelling. I still need to search the rest of the project for other bare 1280s tied to WireGuard, for example in parsing imported configs, and switch any I find.

In the import path, `h` holds `Str(o, "server") ?? ""` and feeds both the VLESS and generic profile initialisers as the name fallback and the host. Renaming it to `serverHost` is purely cosmetic and doesn't change behaviour. A test should check three things: an export of a WireGuard profile with a null MTU emits the constant's value; validation of an MTU of empty, "abc", "575" or "65536" falls back to the constant; and a profile without an MTU turns into a draft whose MTU text equals the constant.